The bike-setup code in ShowCarPanel, which turns a pooled in-game bike into a static display model, uses several single-use locals such as carObj, bikePart1, bikePart2 and a misleadingly named bikeTran that holds a BikePart. This makes a short block noisy and confusing. I want it tidied so it reads clearly, with no change in behaviour.

Right now, after spawning the bike from itemPool into carContainer, the method stores the GameObject in carObj only to activate it. It stores each wheel's BikePart in bikePart1 and bikePart2 only to disable them. It stores the root's BikePart in a variable called bikeTran, which reads as if it were a Transform. None of these locals is used again in the lines that follow. The component lookups and the order of disabling are correct. Only the naming and the extra indirection get in the way. The bikeTran name is the real trap, because a later reader could treat it as the transform.

I'll chain each call directly and drop the temporaries. That keeps the same GetComponent calls, the same order and the same targets. The Wheel components are already disabled inline, so everything ends up consistent. I'm not adding null checks or extracting a helper, because that would change behaviour or widen the scope. Before removing the locals, I should search the rest of the method to confirm none of them is referenced further down. Nothing new needs a test. A quick visual check that the display bike still appears static, with its wheels not spinning, is enough.